Local variable names in the dropped-pack code are unclear or misleading. In the ItemDrop hook, the DroppedPack component is held in a variable called `visual`, which misdescribes it. Rename it to match the component it holds, with no change in behaviour, so the code reads truthfully.

The hook on ItemDrop clears m_autoPickup. In batch mode it returns early. Otherwise it decorates the item data, fetches or adds a DroppedPack component, sets its item, and fills in commit with Save if commit is null. The local holding that component is named `visual`. That suggests a rendering-only helper, but the component also carries the save commit. I rename it to `dropped` so the name matches the type and its role. I keep the logic exactly as it is, including the null check on commit, so an existing commit delegate is not overwritten.

The physics companion code gets the same treatment. Its FieldInfo becomes FloatingColliderField so it no longer reads like the instance field floatingCollider. The ZNetView local becomes `view`. The redundant (bool) casts go, since Unity's implicit bool conversion already handles destroyed objects. Behaviour should not change, so existing tests should pass unchanged. A quick check is still worthwhile: a dropped pack keeps its DroppedPack and a non-null commit.